Refreshing the localized texts on the camera on/off associations view can crash when one or more of the four armed/stopped system setting slots has not been created. This probably happens after a language change on a device that lacks some of these slots. The refresh should retitle every slot that exists and quietly skip the missing ones, so a language switch never throws.

After calling UpdateValues, the refresh method sets CheckManagerTitle on m_ArmedSystem1Setting, m_ArmedSystem2Setting, m_StoppedSystem1Setting and m_StoppedSystem2Setting to LocalizationStrings.CameraOnOffAssociationsGroupsChoice. It dereferences all four without checking them. If any field is still null, for example because the view was built for a configuration that never creates that slot, or because the refresh runs before the slots are set up, the method throws a NullReferenceException. I haven't confirmed exactly when these fields can be null, and the code that creates them still needs a look.

I'll guard each assignment separately, not with a single early return. That way the slots that do exist still get the same title, which keeps the intent of the existing comment that all four stay consistent after a language change. Creating placeholder settings just to avoid null would hide real state, so I won't do that. UpdateValues runs before the titles are set, so it may have its own null assumptions worth checking. A test should trigger the language refresh with each slot null in turn, and with all four null. It should assert that nothing throws and that every non-null slot ends up with the localized group title.